Writing structure data back to the server goes through two different API calls: dynamic structures use a separate structure-data endpoint, and everything else uses the normal series save. We want every structure save to go through the one normal save call, so that all templates are saved the same way. Missing-value detection for string cells in the export grids should use the project's shared helper.

The save block builds `customStructureNormeZa`, wraps it in a `NormeZa`, and then branches. If `baseType == BaseType.DynamicStructure` it calls `MyApp.API.SetVeldeliaStructureData`; otherwise it calls `MyApp.API.SetNormeZa`. The result is read afterwards from `HasException`, because the API does not throw. I'll drop the branch so `SetNormeZa` is always called with the same URI and payload. The `HasException` check after it stays as it is, so failures are still reported the same way. Another save routine branches the same way on `TemplateType.StructureSeriesCollection` and has to be collapsed too, or the two paths will disagree. I should also search for any remaining callers of `SetVeldeliaStructureData`. The server probably accepts dynamic structures through the normal endpoint, but that needs a check against a real dynamic-structure template.

In both grid writers, the column-major one and the row-major one, string cells are currently filtered with the `IsMissing()` extension on the string. I'll call the static `RescalerBase.IsMissing` instead so string handling goes through the shared helper. The null check still comes first, so a null entry still skips the helper call.

Tests should pin down three things: a dynamic-structure save reaches `SetNormeZa`, an exception flagged by the API still surfaces as a failure, and null or missing string entries don't end up in `dataBlock` in either orientation.